Deleting a stock item currently reports a USD value and a gold weight consumed, but what callers actually need afterwards is the labour cost the deletion took out of stock, in IQD and in USD. The result should be reshaped to report exactly that, so callers don't misread it.

On IAccountingEngine, RecordInventoryDeletionAsync returns a tuple named UsdGenerated and GoldConsumed, and its doc comment says these are the USD value and gold weight the deletion produced. That framing suits a sale, not a write-off. A deletion removes an item's carried cost from stock, and the matching addition, RecordInventoryAdditionAsync, takes its labour cost in IQD with USD optional. The deletion should hand back the same two currencies. So I'm renaming the tuple elements to RemovedCostIQD and RemovedCostUSD and rewriting the summary to say they are the labour cost, in IQD and USD, removed from stock. I'm keeping a two-decimal tuple rather than adding a DTO, since the signature's shape stays the same.

The implementation in AccountingEngine must return the values in that order. Callers that read the old names, or that used the first element as a USD figure and the second as grams, probably need a look and an update. A test should delete an item that was added with known IQD and USD labour costs and check that both values come back in the right slots.